The UI message keys used across the board code no longer match the naming in the language string set. The AI-round camera switch messages on landing and take-off need to use the renamed keys. Otherwise they fail to build against the updated key list, or they show the wrong text.

When a pending AI-round view fires for a flight, the code looks up the row in _aiDataTable by fsObjectId. It builds args from _simLocalTimeHHMM and FormatFlightDescription(flight) and shows a box message. It then activates the landing or take-off view and calls ResetAIRoundPending. Today those messages use ON_LANDING_AI_CAMERA_ACTIVATED and ON_TAKE_OFF_AI_CAMERA_ACTIVATED. The key set in Language.STRING_KEYS is being renamed to a consistent scheme, and the matching keys are now AIROUND_LANDING_SWITCH and AIROUND_TAKEOFF_SWITCH, in line with AIROUND_PENDING_INDICATOR used elsewhere.

I only swap the key names. The args array stays the same, with two tokens, so the translated strings behind the new keys probably still expect the time and the flight description in that order. I should confirm this in the language files. Other callers such as the slew-off, delete, update-check and menu code need the same renames, or the build breaks. A check should confirm every referenced key exists in STRING_KEYS and that both messages fill both placeholders.